Each particle system in DPSF.ParticleSystems has to be set up by its callers by hand: load the texture, apply the system's preset, then set emitter defaults. When one of those steps is missed, the system is half-configured. Each system should be able to set itself up completely through the framework's standard auto-initialization call.

HyperGetPS has a constructor and a SetRenderState override, but nothing that prepares it as a whole. Right now the code that creates it probably calls InitializeParticleSystem and LoadRandomEvents itself and then sets the emitter, and each call site can get a step wrong. I'll override AutoInitialize so it calls InitializeParticleSystem with the texture "Particles\\particle" and a 1000-particle budget, runs LoadRandomEvents, and turns off EmitParticlesAutomatically. This system emits only the bursts its callers ask for. I could instead add a new helper method, but overriding the framework's existing hook keeps the entry point the same for every system, which matters because the same override is going into ShockwavePS, PowerupSparklePS, the new RandomParticleSystem and the others.

The sibling systems differ in texture and emission rate. Continuous emitters get a ParticlesPerSecond value, while HyperGetPS needs none because it doesn't emit on its own. The cSpriteBatch argument goes unused. Existing call sites should probably switch to AutoInitialize. A test should check that after AutoInitialize the emitter is not emitting automatically, and that the events from LoadRandomEvents are registered.